The device information classes sent to the web service do not yet produce their XML. The common fields (authentication, device name, vendor, firmware and hardware ids, serial number, summary) and, for Android devices, the build details are not written. Android device info should serialize the common fields first, then its build details inside a "Build" element, so the service gets a complete, predictable payload.

Today the base device-info class declares WriteToXml as abstract, with a comment saying subclasses write their own elements. Nothing writes the fields every platform shares, so each subclass would have to repeat them. AndroidBuildInformation has properties from AndroidId through Product but no way to write them. I will make the base WriteToXml virtual and have it write Authentication, DeviceName, Vendor, FirmwareId, HardwareId, SerialNumber and DeviceSummary in that order. Subclasses call base first and then add their own elements. This keeps one fixed order for the shared part instead of letting each platform choose its own. AndroidBuildInformation gets an internal WriteToXml that writes its nine fields flat. The Android device class overrides the base method, calls base, and wraps Build.WriteToXml in a Build start and end element. The wrapper belongs to the owner, which matches the existing doc comment that Build is "written inside a Build element".

Other pieces move with this. The XmlNodes constants for these element names must exist. WebServiceHelper needs a writer helper whose settings omit the XML declaration, so fragments can be produced. Null string properties still produce elements, so a missing Vendor still appears as an element and the order holds. A null Build would throw in the override, which needs a look. A test should check the exact element order and that the build fields sit inside Build, after the common ones.